The file-copy code in SafeCP uses names that hide what the values are. The field that marks when the current file's copy began is called a "datum". In the copy loop, the count of bytes asked for is called `read`, and the count actually returned is called `ok`, which reads like a success flag rather than a byte count. Anyone changing the loop or the progress-bar timing has to work out the meaning from context. Please give these clear, accurate names, and update the related comment, with no change in behaviour.

Today `currentFileDatum` holds the time a file copy starts. It is set to `DateTime.Now` before the read/write loop, set to null after the timestamps are applied, and read by the refresh code. That code moves `fileProgressBar` only when the value is null or more than 0.25 seconds have passed since it was set. Inside the loop, `read` is the smaller of the buffer length and the bytes left. `ok` receives the return value of `reader.Read`. It is checked for `<= 0`, passed to `writer.Write`, and added to `position`, `totalTransferBytes` and `totalProcessedBytes`. None of these names says what the value holds, and `ok` looks like a boolean.

The change is a rename and nothing else. `currentFileDatum` becomes `currentFileStartTime`, `read` becomes `bytesToRead`, and `ok` becomes `bytesRead`. The comment in the refresh block that says "A null datum means no file is in progress" has to say "start time" instead, or it would point to a name that no longer exists. I am not touching the logic. The zero-read and shutdown checks, the 0.25-second threshold, the reset to null, and the `Math.Min` bound all stay exactly as they are. Keeping the rename separate from any behaviour change makes it easy to review.

The field is private, so its uses should all be in this class. The four places I know of are the declaration, the assignment before the loop, the reset after timestamps, and the refresh check. Even so, I will search the project for `currentFileDatum` in case another partial class or file refers to it. The two locals exist only inside the loop body, so they cannot leak elsewhere.

This change needs no new test. If there is an existing test or manual check of the copy path, it should still pass. That means a copied file matches its source in length and content, the byte totals grow by the bytes actually read, and the file progress bar stays still for copies shorter than the threshold. A build confirms that no reference to an old name is left.